Several end-to-end job tests on the Android phone set view-model properties straight from the test thread, for example a deliverer's name, a smart-home switch or slider, the door-call fetch count, and login or connection fields. In the running app these changes always come from the UI, on the main thread. Writing them from a background thread does not match how a user drives the app, and it can be flaky when bindings or views react off the main thread. These tests should make their input changes on the main thread, the way a real tap or typed entry does.

Right now the tests in this file set values such as `detail.Name.Value`, `detail.DelivererPinTransmitted.Value`, `light.Value`, the `SliderItem`'s `Value` and `general.DoorCallFetchCount.Value` directly from the xunit thread, and they run `detail.GoBackCommand.Execute()` there too. Bound views and property-changed handlers then fire on a thread the UI never uses. That is probably the cause of flakiness, and at best it is an unrealistic path. Another test file already has a private `Tap(Action)` helper. It posts to `Looper.MainLooper`, waits on a `ManualResetEventSlim` with a 10-second limit, and rethrows any exception. That helper is private to one class, though, and these tests need the same thing.

Instead of copying that helper into every test class, I'm moving it to a shared `JobApp.OnMain(Action)`. That file then drops its private `Tap` and its `Android.OS` using, and the connection, onboarding and login test files switch their field writes over to it as well. In this file I wrap the deliverer edit, name, PIN flag and go-back, in one block so they run in order on the main thread. The light toggle, the slider value and the fetch count each get their own call. `UpCommand.Execute` and the awaited `GoBackCommand.ExecuteAsync()` stay as they are.

`OnMain` has to block until the action finishes and rethrow its exception. Otherwise the assertions that follow, like `gateway.Logged(...)`, would race the write, or a failure inside the action would be lost. The existing assertions on the gateway log and on `deliverer.DeliveryPinTransmitted` already pin down that the deliverer, switch and slider writes reach the gateway.